When a fair ends with a blueprint or textbook among its rank prizes, the result screen neither lists that prize nor gives it to the player. Only the other reward kinds, such as copper coins, are paid out. Blueprint and textbook prizes should appear in the result text and land in the player's stock, the same way a case prize does.

ShowFairResultUI builds the result text by switching on FairRewardType for each key in the reward dictionary. Each case appends a line and grants the reward, for example copper through AddStoreCurrency. There is no case for 图纸 or 教材, so those rewards are skipped silently. The player sees nothing and receives nothing. I'll add both cases. Each one takes the item's ColorName from ConfigManager through GetCaseBlueprintVO or GetTextbookVO and appends it with a trailing newline, because the text-trimming code after the loop expects one newline per reward. It then fills the shared _spd with the matching StoreProductType, the id from dic[key] and count 1, and passes it to AddStoreProductAndShowTip. I'm doing it this way rather than adding to OfficeManager directly because that store path is probably what the case prize already uses.

A test should sign a free fair and force the rank's reward to include keys "6" and "7" with real ids. It should then check that GetCaseBlueprintCount and GetTextbookCount each go up by one once ShowFairResultUI is shown.